Several small defects need fixing, with tests to keep them fixed. The About box reports 0 for "This application consumes" under Mono. A GPIB resource that has a board number, such as GPIB2::12::INSTR, does not read back the way it was composed when its row is selected, so Remove cannot find it. RSIB appears in the interface list even without an RSIB driver, and Free Entry breaks when it is not the fourth item. The VB compiler wrapper always writes a .dll, even when the target is an executable.

Today the About box fills its memory line from My.Application.Info.WorkingSet, which comes out as 0 under Mono. Asking the current process for its 64-bit working set gives a real figure on both runtimes. In the test I want to pull the value out of the generated HTML rather than just look for the label. A regex that captures the cell after "This application consumes" lets me assert that it is neither empty nor equal to FormatMemory(0L). That is exactly the symptom, and it does not tie the test to a particular number.

In the instrument dialog, the parser that turns a resource string back into combo and text box settings only accepts a prefix that is exactly "GPIB". It also always forces cbInterfaceNumber to index 0. So a row composed as GPIB2 reads back as board 0, the composed text no longer matches the list entry, and btnRemoveInstrument does nothing. I will match any prefix that starts with GPIB and turn the trailing digits into the list index. Anything that does not convert, or that falls outside the list, lands in the Catch and resets to index 0. One thing does change: a bare "GPIB" no longer resets the number at all. That still needs a look against how the index was set before the row was selected.

The RSIB check compares MeasDrivers.RSIBDriver with String.Empty. When no driver is installed, the driver reports NotInstalled rather than an empty string, so RSIB is probably being offered when it shouldn't be. Comparing against cCoreInformation.NotInstalled fixes that. Once the list can have three items, the hard-coded index 3 for Free Entry is wrong in two places. Selecting the last item can use Items.Count - 1. RefreshVISARsc should test for the "Free Entry" text instead of an index, because otherwise Free Entry at index 2 probably falls into whatever case index 2 handles.

The dialog test continues from the existing add and remove checks. It sets GPIB, interface number index 2, parameter 12 and subsystem INSTR, then adds the instrument. It moves Grid.CurrentCell to row 0 and then to the new row, so that the selection actually changes and the row is parsed. After that it expects Composed.Text to read "GPIB2::12::INSTR", and Remove should bring VISARscList back to its earlier two entries. Next it checks that the interface list is exactly GPIB, LAN (VXI-11) and Free Entry. This assumes the test machine has no RSIB driver configured. It then selects index 2 and expects a parameter of "MyAlias" to be composed as is.

For the compiler, CreateCompileCommand appends ".dll" regardless of TargetType. I will choose the extension from the target: ".exe" for EXE and WinEXE, ".netmodule" for Module, and ".dll" otherwise. The existing Library assertion stays valid. Adding a WinEXE case that checks for "/target:WinEXE /doc+ /doc:out\App.xml /out:out\App.exe" pins down both the target switch and the new extension in one substring.

The SCPI server work that goes with this is covered by its own test file, so this file does not need to touch it. For this file, the new assertions go next to the existing About, instrument-dialog and compiler checks, reusing the same form instance and helpers.